When a lookup list or select field is rebuilt from a stored property that has no key yet, the input still shows an item as selected: an empty `LiveValue` with a null key. This matters more now that the validation response carries the page's fields the server sends. An untouched field would look chosen, and anything that checks "has the user picked something" would be fooled. Fields with no stored key should come back with nothing selected. Fields that do have a key should still restore their key and value as they do today.

Right now both `ListProperty → LookupListInput` and `SelectProperty → SelectInput` always set `SelectedItem` to `new LiveValue(src.ListKey, src.ListValue)`. They do this whatever the key holds, so a null key still produces a non-null `SelectedItem`. The validation mapping is starting to fill `Properties` from the JSON stored under `generic_properties_list`. That probably means more inputs get built from properties nobody has picked yet, so the phantom selection would surface on those pages.

I'll guard the `SelectedItem` member on both maps with a `PreCondition` on `src.ListKey != null`. The other option is a conditional inside `MapFrom` that returns null. Skipping the member instead leaves a freshly created input at its default, which is probably null. It also avoids overwriting an existing selection when mapping onto an instance that already exists. I'll note that second behaviour rather than rely on it. I'll also update the comment on the lookup-list map to say that a missing key means nothing is picked.

The condition is exactly "not null". An empty-string key still produces a `LiveValue`. A null key with a non-null `ListValue` drops the value, which is what I want, since the key identifies the choice. Tests should cover four cases, on both maps. A null `ListKey` yields a null `SelectedItem`. A set key yields a `SelectedItem` carrying both key and value. `Value` still stays ignored on both maps, and `ItemsList` on the lookup-list map. The AutoMapper configuration still validates.